The test host's watchdog is meant to close modal dialogs that nobody answers, so a test fails instead of hanging. It closes every open modal dialog on its next tick, regardless of how long it has been open. A dialog that opens just before a tick can be cancelled almost at once, even while a test is still answering it. Each dialog should get a fair, fixed time, 10 seconds, before it is treated as unanswered.

Today mWatchdog ticks every 5000 ms. On each tick it walks Application.OpenForms and cancels any form that is Modal and Visible, recording it in Unanswered. The tick has no idea when a dialog appeared. A dialog that opens a moment before the tick gets cancelled within milliseconds. Only one that opens just after a tick gets nearly the full five seconds. Slow dialogs, such as the OpenFileDialog a test answers, are probably the ones that lose this race. The test that drives openFileDialog1 also needs its InitialDirectory set to host.Folder, so the dialog does not start in whatever folder Mono remembered for the user.

I'd rather give each dialog its own clock than just lengthen the interval, because a longer interval still makes the grace period depend on timing. I'll tick every 1000 ms and keep a dictionary of Form to the DateTime it was first seen. A dialog is cancelled only once more than 10 seconds have passed since then, and its entry is removed when it is cancelled. Non-modal or hidden forms are skipped as before. The summary comment changes to say 10 s. A test should check two things: a dialog that is answered promptly, even one opened right before a tick, never ends up in Unanswered, and one left open is cancelled after roughly 10 seconds with its text recorded.